The credit module's manager class is inconsistent about how it refers to its own members. Most of the file uses bare names. The HTTP-facing methods, though, write `this.m_HttpHandler` and `this.m_ServerTimestamp`. These are the ones for mission records, server time, guest and WeChat registration, social binding, mission info and submit, withdraw, and invite codes. The mix adds noise and sets off the style analyzer's "simplify member access" hints. It is part of a wider tidy-up of warnings across the project. The file should read uniformly with no redundant qualifiers, and its behaviour must stay exactly the same.

This class wraps a handler object, `m_HttpHandler`, and forwards calls to it. The calls include `QueryMissionRecord`, `HealthCheck`, `RegisterGuest`, `BindSocial`, `GetMissionInfo`, `MissionSubmit`, `WithdrawRequest`, `GetWithdrawInfo`, `BindInviteCode` and `GetInviteRecord`. Most calls pass the user id from `DataClassHandler<CreditLocalData>.data.userId` and a callback. Most methods first return early if that id is empty. Every one of these forwards currently spells the field as `this.m_HttpHandler`. Inside the `HealthCheck` lambda in `GetServerTime`, the assignment also writes `this.m_ServerTimestamp = str`. The neighbouring code in the file calls things like `HandleUserData`, `UpdateMissions` and `IsResponseCodeOk` without any qualifier, so the `this.` prefixes stand out as leftovers.

This is not a bug fix. The prefixes compile and behave correctly. The cost is readability and analyzer noise. The same sweep also touches other files: one drops an unused local `PropertyType type` that was computed and never read, and another removes `$` from string literals that contain no interpolation holes. The common thread is to remove whatever the compiler or IDE flags as redundant while leaving the runtime behaviour alone.

I drop the qualifier and do nothing more. I could instead add `this.` everywhere for consistency, but that runs against the prevailing style in this file and in the project code I'm touching. I could also set an `.editorconfig` rule to silence the hint, but that hides the inconsistency rather than removing it. I also leave the repeated `DataClassHandler<CreditLocalData>.data.userId` expression alone, even though a local or property would shorten these methods. Pulling it out would change evaluation points and widen the change beyond a mechanical cleanup.

The one thing to check is name shadowing. Removing `this.` changes meaning only if a parameter or local with the same name is in scope. No method here has a parameter called `m_HttpHandler` or `m_ServerTimestamp`. The `HealthCheck` lambda's only parameter is `str`, so `m_ServerTimestamp` still resolves to the field. Capturing inside the lambda is unaffected too, because the lambda already captured `this` implicitly and still does. Two of the lines use tabs instead of spaces for indentation. I only strip the prefix there and leave the whitespace as it is, so the edit stays minimal. Normalising indentation can be its own pass.

Nothing else has to change in step. The field declarations, the handler's method signatures and every caller stay the same, because no public surface moves. I should still confirm that no partial declaration of this class elsewhere introduces a member that could create ambiguity. That is unlikely, but it is cheap to check.

No new behaviour means there are no new assertions to write. The useful check is that the build produces no new warnings and that the existing flows still work end to end. For example, `GetServerTime` should still store the timestamp and invoke `_callback` when one is supplied. A mission submit or withdraw call should still do nothing when the user id is empty and should reach the handler when it isn't. If those flows have tests, they should pass unchanged. That is the whole contract this cleanup must keep.